The grid setup code configures columns through a method simply called `A`, used for two unrelated jobs: choosing which columns are shown, and formatting a single column's width, alignment, header, format and sizing mode. At every call site the two look the same, so the grid layouts are hard to read and review. Each of these operations should have a descriptive name that says what it does. The resulting column layouts should stay exactly as they are today.

In this setup method, dgvPlan returns early when its SaveVersion already matches StringTable.GetString2555(). Otherwise it calls `A(true, …)` with three column names to set which columns are visible. It then calls `A(name, width, alignment, header, format, autosize mode)` once per column, with widths 130, 80 and 35, and makes the GetString2554 column Fill. Only after that does it store SaveVersion. Telling the two calls apart depends on spotting a leading bool against a leading string, which is easy to misread.

I want to give the grid's two overloads distinct names rather than add comments at each call site, because comments drift. The names are SetVisibleColumns for the bool-plus-names form and FormatColumn for the per-column form. Other setup code has a FormatColumn variant with an extra bool after the alignment, and it should get the same name so all column formatting reads the same way. The grid class definition needs the rename too, and every caller across the project must be updated in the same step, or the build breaks. I must not touch unrelated members that happen to be named `A`, such as the data source call `DS.A(TabellenName)`. Only the grid's column methods change.

Behaviour must not move. The SaveVersion guard, the order of the calls, and every argument stay exactly as they are. A test should build this grid and check that only the three listed columns are visible. It should check their widths, alignments and Fill mode, and that SaveVersion is set afterwards, so that a second bind leaves the columns untouched.